In the game tests, the paint prefab's "Source" child puts a bare layer number, 11, into its JSON description. If the project's layers are renumbered, that number stops matching the drop layer without any warning. The source should get its layer from the project's named layer definition instead. The hat zone test name is vague and should say that the zone hands out its own hat. An unused using directive should also be dropped.

The test builds a paint object from inline JSON. Its "Source" child carries a trigger BoxCollider, a ColorsController and a RollerDropDetector, and the JSON gives it the literal layer 11. I take that to be meant as the drop layer, since that is what the detector works with, but the literal ties the test to whatever index the layer has today. I'd rather keep the JSON free of layer numbers. After the prefab is created I'll look up the "Source" child by name and set its gameObject.layer from Layers.Drop.LayerIndex. It happens before GameHost.Run, so physics already sees the right layer when the simulation starts. I should still confirm that Layers.Drop is the layer the detector and the roller expect; I'm inferring that from the number.

A smaller point: System.Collections.Generic seems to be unused in this file, so I'll remove it and keep System.Linq. I'm also renaming ZoneGivesAHatAndPutsTheOldOneBackOnlyOnce to HatZoneGivesItsHatAndPutsTheOldOneBackOnlyOnce. The new name says the zone is a hat zone and that it hands out its own hat, not just any hat. No assertions change, so the existing tests should pass as before, with the source's layer now coming from one place.